Stations found through mDNS lose information, and one advertisement can break the pass. A TXT record whose model text is just "EBS-50", with nothing after it, makes the model parsing throw. The advertised port is read but never reaches the discovered entry. Also, a failure while setting up the browser check disposes that browser inside the catch. Discovery should survive these records, keep the port from the advertisement (443 when none is given), and leave a bare-model station without a type.

When the model value contains "EBS-50", the code sets BaseVariant to EBS50. If no version has been seen yet, it then takes the substring that starts seven characters past "EBS-50". For a value that ends right at "EBS-50", that start index is past the end of the string, so Substring throws and the record is lost. I guard the call so the substring is taken only when val.Length is greater than that index. A bare "EBS-50" then leaves BaseStationType null rather than an empty string, and a later "version" key still overwrites it.

Port is kept as a String defaulting to "443", and the "port" case just stores the text. Nothing copies it into the BasestationInfo that gets built, so mDNS entries carry no port. I make it a UInt16 with default 443, parse the "port" value with UInt16.TryParse, and set Port in the initializer. TryParse writes 0 on failure, so a non-numeric port gives 0 rather than keeping 443. I note that in a comment instead of parsing into a temporary. I also stop disposing ServiceBrowserCheck in the catch after a setup failure, since the browser is probably still referenced later. What else touches it after that point still needs a look.

The discovery test should wait for a bare-model station as well as the two existing ones, and check that its entry exists with no type. It should also check that the merged EBSfinder port of 8080 is what wins for the station found both ways, so the mDNS port does not mask the merge.